Two table journeys have no coverage. J33: before the computer players fill the table, tapping an empty seat should move me there and leave them to take the other seats. Once a hand is dealt, tapping any seat, empty or not, should open that player's profile and never ask the server to move me. J34: after a win, the double-or-nothing offer should be answerable even if the next deal has already started. Today the server drops the offer at the next deal while the screen still says "You win", so the player can lose a win they were shown.

The table tests cover hand layout and row ordering but none of the pre-hand seat flow or the double-or-nothing offer. The most serious of the two is the double offer. The server forgets the pending offer once the next deal goes out, yet the client keeps showing it. A player who answers a little late gets nothing settled, even though the screen claims "You win". The server-side fix lives elsewhere. What I need here is a test that pins the timing down, so that dropping the offer at the deal can't come back.

For J33 I can use the shared fixture server. I log in, press Play Now with click_JoinRoom set, wait for the gaple.seats response, and tap seat index 2 through SeatHandler.seatOnClick. Seat3's name should then read "Budi". Once a level shows up on seat1 I check that it isn't me, because that proves a computer player took the other seat. After gaple.deal I tap seat 4. The output must not contain "click on seat idx", which would mean a seat change went out. Seat3 still shows Budi, and Profile_Tab shows the profile. Seat 4 may be empty or taken; either way the rule is "profile, no move".

J34 needs a deal I can predict, so the server has to run with GAPLE_SEED. ServerFixture.StartServer now serves both the fixture and SignInTests' OwnServer, but it only takes ports and a version, not a seed. So I start a small seeded server locally in the test: two free ports, GAPLE_SEED set, read stdout up to "listening", and drain the rest of stdout on a background thread so the pipe never blocks. Another option would be to widen StartServer with a seed parameter. I keep this test self-contained for now, though folding it into StartServer later is reasonable.

The host must point at that server, not the fixture's. HostSession copies the environment when it starts, so I set GAPLE_SERVER and GAPLE_WEB, build the session, and restore the old values in a finally block. That keeps every later test in the same process on the fixture. The server process has to be killed even when an assertion fails, so the test body sits inside try/finally and disposes the host before killing the server.

With seed 11 and my tiles played in hand order, I win the first deal: a 5,000 bet from three players gives +15,000. I loop playCard 0 through 6 until gaple.double arrives, with a 90-second ceiling so a hang can't run forever. Then I check the offer text, "Add more 15,000 Coins", the "No, Thanks" button, and a header of 116,000. The important step is to wait for the next gaple.deal counted from the offer's position in the output, and only then pick card 1. The offer is 3-5 against 1-3, so card2 should show 35 and card1 13, and the result should read "You win 15,000 Coins!" with the header at 131,000.

The test has to prove that the answer settles after the deal, not just that the offer appears. That is why the Until call is anchored at the index of the double command instead of matching any earlier deal. It also checks the coin header both before and after the pick, so an offer that looks accepted but pays nothing still fails.